When the launcher's answer pins the simulator repository to a revision but gives the updater repository no revision of its own, the updater folder is meant to follow the simulator's revision. Today it does not, so the ScnUpdater checkout can drift away from the pinned revision. The updater folder should land on the pinned simulator revision.

In the updater action, `correctrevision` is built from `SVN_EXT_REVISION.ToString()`, and the fallback to `SVN_SIM_REVISION` runs only when that string is null or empty. The revision is a number, so its string form is never empty, and the fallback can never fire. When the answer leaves the updater revision out, the value is -1 (not supplied), so "-1" is what gets used as the revision. svn probably resolves that to something other than the pinned simulator revision, or rejects it. The URL fallback is different. It tests a real string and also treats "false" as unset, so it already works and stays as it is.

The fix is to test for the -1 sentinel directly and drop the empty-string check. Adding a "-1" string comparison would work too, but it is less clear than comparing the number itself. A pinned updater revision of 0 or more should still be used as given. The test in this file commits r1 and r2 so that HEAD differs from the pin. It answers with simulator revision 1, an `SVN_EXT_URL` of false and no updater revision, then runs behind the licence check. It asserts that `svn info` reports revision 1 for DownloadCache/ScnUpdater.